Game code that reads stage design data fails to compile against the loaded stage table class. That code expects names for the row list, the key dictionary and the group dictionary that the class doesn't expose. The class needs to answer to those names so callers build again without rewriting each access.

Loaded_stage holds its data in three public fields: `rows`, a list of tbl_stage; `byKey`, a dictionary from uint to tbl_stage; and `byGroup`, a dictionary from uint to lists of tbl_stage. Callers elsewhere probably reach this data under other names, such as Table, List, GroupDict, Dict, map_list, stage_list and Stages, so they break. The same mismatch appears across the other Loaded_* and tbl_* holder classes, which get matching aliases.

Renaming the fields or editing every caller would touch far more code. Read-only properties that forward to the existing fields keep a single source of truth. Table returns `rows` by ref, so callers can reassign the list through it. The other properties are plain getters, so replacing `rows` is seen through them as well. Nothing is copied, so mutations through any alias land in the same collections. A test should check that each alias returns the same instance as its backing field and that assigning through Table replaces `rows`.